Several right-click actions on the Quran page fail silently or do the wrong thing. When the clicked word has no row in the word table, the roots search and the dictionary searches (all dictionaries and a single dictionary) do nothing, with no message. When the search page reports a connection failure, a tab opens anyway. A selection ending on a paragraph rather than inside a verse run matches no words at all. With just a caret at a verse edge, the translation range shifts away from the verse the caret sits in. Each case should give a clear message or the expected range.

Today the three word-driven handlers look the word up in Ayah_Words with DefaultIfEmpty().FirstOrDefault() and then read objAyahWord.Word_Root directly. This covers the roots search, the all-dictionaries new tab and the single dictionary item. When no row matches the sura, ayah and word text, objAyahWord is null. Reading Word_Root then throws and lands in the catch, which the existing comment calls empty. The user clicks and nothing happens. The simplest honest fix is to test for null and call openNoFoundDataMsg() before going on. I prefer that to putting logging or a message in the catch, because a missing row is an expected outcome and not an error. The exact-word and non-diacritic word searches on the related page have the same null dereference, so they get the same guard.

The dictionary-opening routine awaits objSearchPage.previewData() and only stops when the status equals 0. A negative status, which the related pages treat as a connection failure, falls through to objTabFrame.Navigate, so the user gets an empty result page instead of an explanation. I mean to stop on any status of 0 or less and pass the status to the int overload of openNoFoundDataMsg, so that -1 gets the connection message. This matches the comparison the other callers already use. The majaz path on the other page is being brought into line the same way.

For the word range, Word_ID_To is set to -1 whenever the text before the end caret trims to empty. The caller's From–To range then matches no word in that ayah. That makes sense when the end caret sits at the very start of a run. It is wrong when the selection end's parent is a paragraph, not a run. In that case textEnd is also empty, but the end should keep its default of 9999 and cover the whole verse. So I only apply the -1 rule when runEnd is not null. The remaining question is whether the 9999 default is what the caller really expects for the paragraph case. The comment I am writing relies on it, so I should check that the value is set on that path before this check.

In the translation handler, an empty forward text at the start moves ayah_Id up by one. An empty backward text at the end moves ayah_Id_To down by one. For a real selection that trims a verse the user only touched at its edge, and that is right. For a bare caret, both positions are the same point. With the caret at the end of verse 5 the start jumps to 6 while the end stays at 5, and with it at the start of a run the end drops below the start. Either way the range misses the verse the caret is in. I keep the adjustments but make each one depend on !txtQuranPage.Selection.IsEmpty. I do not try to clamp ayah_Id_To against ayah_Id, because clamping would hide the cause.

Edge cases to keep in mind: a word with no row at all, as opposed to a row with an empty root. A previewData status of exactly 0 compared with -1. A selection that ends exactly at a run boundary compared with one that ends on the paragraph. A caret placed at the start of a verse run and at its end, as well as a one-character selection there.

Tests should check that each word handler shows the not-found message when the lookup returns nothing. A -1 status should show the connection message and open no tab. A paragraph-ended selection should keep the full verse in the word range. A bare caret at either edge of a verse should request a translation for exactly that verse.